Play gives no cue that time is running low. The level music also does not change to suit the world the player is in. The game should signal "hurry up" once, as the countdown crosses its warning threshold. Each level should start its world's music, so the player hears urgency and variety.

The update loop counts m_Time down by Time.deltaTime each frame. Play runs until m_Time reaches -0.2 and then times out, with nothing in between that warns the player. The cue has to fire exactly once, on the frame that crosses kHurryUpTime. So I check, before the decrement, that m_Time is above the threshold and that m_Time minus deltaTime is at or below it. A flag would also work, but the crossing test needs no extra state and will fire again after a restart resets the time. I send it with BroadcastMessage("HurryUp") so that music, HUD or anything else below GameManager can respond without GameManager knowing about them.

At level start, just before StatsFile.singleton.StartLevel, I call MusicPlayer.singleton.StartWorld with PlayerState.singleton.GetCurrentWorld(). MusicPlayer may not be present in every scene, so a null guard keeps levels running without it. Tests should check that HurryUp fires once, including when a large deltaTime jumps past the threshold. They should also check that a level with no MusicPlayer still starts.